When a forum's access is set to Individuals with the assistants excluded, and the exclusion is later unticked and saved again, the forum should no longer keep the assistant exclusion on record. The forum-access test should pin this down so the behaviour cannot quietly regress.

The existing test already posts to ChangeForumAccess with AccessRadio set to Individuals and checks ForumMembers rows. It confirms Ann gets AccessCode 1, that there are no AccessCode 2 rows, and that the edit page shows her box ticked. Nothing yet covers the DenyAssistants option being switched off again. A checkbox that is left unticked simply does not appear in the form post. So if the save handler only adds rows and never clears the old one, an exclusion could survive after the user removes it.

I plan to extend the test. It posts once with DenyAssistants set to Yes, posts again without that field, and then asserts there are zero rows with AccessCode 4 for this forum. I take 4 to be the exclusion code only from how the test queries it; the handler's actual mapping still needs a look. I keep Ann and Bob's choices the same in both posts, so the only thing that changes is the assistants flag. If the handler leaves the row behind, the handler needs fixing too.